Printing a ticket sometimes fails with an out-of-range exception when a product or combo name is only slightly longer than the point where the ticket starts shortening it. The whole print job aborts, so the kitchen or delivery ticket never comes out. Names of that length should print instead. A name that fits should appear in full, and a longer one should be cut to the usual width. This applies to combo headers, the " >>" combo component lines and standalone item lines in both ticket layouts, and each should keep its current format.

For each item line the code builds a prefix such as "2 x " or " >> 2 X " and then adds the name. When a length difference is positive, it takes `Substring(0, charactersNumberDefault - difference)` of the name. For standalone items, in both places where they are printed, the difference is `ProductName.Length + 6 - charactersNumberDefault`, but only when `ProductName.Length + 5 > charactersNumberDefault`. Otherwise it is 0 and the name prints as it is. Combo headers use `lenghtDifference` and combo components use `productLength`. Both are computed earlier and are probably based on a similar formula.

The fault is in the arithmetic. Let N be `charactersNumberDefault` and L the name length. The requested substring length works out to 2N − L − 6. Because the trigger is L + 5 > N, a name only a little over the threshold qualifies. For L = N − 4, for example, the requested length is N − 2, which is longer than the name itself. `Substring` then throws `ArgumentOutOfRangeException` and the ticket fails. So the truncation is asking for more characters than the string has, in exactly the band where shortening has only just kicked in.

The smallest fix is to clamp the requested length with `Math.Min(..., name.Length)`. In that band the name then prints whole, which is the right visible result because it is already shorter than what the code would allow. For longer names the clamp changes nothing, because there the computed length is already below L, so the current truncation stays exactly as it is. I could instead rewrite the threshold formulas so the difference is measured against the real prefix width. That would change how much gets cut for names that print fine today, and the combo differences are computed elsewhere. Clamping at the point of use fixes the crash without changing any layout that already works.

The same pattern appears in six calls: the combo header, the three " >>" variants (quantity and combo quantity both 1, quantity 1 only, and a multiplied quantity), and the two standalone item lines. All of them need the same clamp against their own name (`ComboName` or `ProductName`), or one branch will still throw. One edge case stays open. If a name is long enough that 2N − L − 6 becomes negative, the minimum is still negative and `Substring` would still throw. Whether names can reach that length, and how `productLength` and the combo `lenghtDifference` are derived, still needs a look. Empty names are not affected, because the difference is then 0 and the plain branch is used.

Nothing else in these lines needs to change. The prefixes keep their current spacing and case. Standalone items keep the lower-case "x" and combos the upper-case "X". Quantities still use the "#0.###" format, and notes and observations are handled as before.

A test should print a standalone item whose name length is N − 4 for some configured N. It should check that no exception occurs and that the line is the quantity prefix followed by the full name. A second case with a much longer name should show that the cut length is the same as before. Equivalent cases for combo headers and for each " >>" branch would show that every call site is covered.